The deletion routine that clears every per-document section table names the row in each lookup `dmInformation`, even when the table is social history, exams, care plans or registrations. Anyone reading it is led to think each lookup touches the patient information table. The same kind of misleading or throwaway names (`resp`, `ss`, `customComment`, `docComment`, single-use temporaries) run through the neighbouring data-access code. I want these names to say what the value is, so the code reads honestly and is easier to review. Behaviour, queries and save order must not change.

The delete routine opens a `UnitOfWorkScope` and, for one section table after another, calls `SingleOrDefault` with a filter on `DocumentID == id`. It passes each result to `DbContext.Remove`, then commits all the removals with a single `SaveChanges` before the document itself is handled. Every one of those lambdas names its parameter `dmInformation`. That name fits only the first line, the `Informations` set. For `SocialHistories`, `AnoRectalExams`, `PatientCarePlans`, `Registrations` and the rest it is wrong, and it suggests the lookups are all against the information table. A copy-and-paste name like that is what made me stop and reread the block to be sure it was correct.

The fix is a rename, nothing more. I am choosing `row` because each lambda receives one entity row of whatever set it filters, and the lambda only reads `DocumentID`. A generic name is accurate on all seventeen lines. I considered per-table names such as `history` or `exam`, but that adds seventeen different names to a block whose whole point is that every line does the same thing. Keeping one uniform name makes any line that differs stand out. That is worth more here than being specific.

The neighbouring files get the same treatment, so the cleanup is consistent and not limited to this block. In the QA comment web service, each branch's `resp` becomes `row`, matching this routine. Nothing there is a response; it is the fetched entity whose `QACreatedDt`, `QAComment` and `QAAuther` get set. In the genital exam assessment control, `customComment` and `docComment` both become `assessment`, since the value is a `GenitalExamAssessment` and not a comment. Several single-use temporaries get inlined: the `uid` from the session, `ss` for the `DischargeInfoAlternatives` set, and `str` before the trim. I will also check the other files touched by this cleanup for the same leftover names.

What must not move is the behaviour. The same sets are queried with the same predicate, in the same order. The removals still wait for the single `SaveChanges` that the existing comment describes. `SingleOrDefault` keeps its semantics and is not swapped for `FirstOrDefault`, so a duplicate `DocumentID` still throws as it does today. What happens when a section row is missing for a document, and a null reaches `Remove`, is a separate question that needs its own look. I am not changing it under the cover of a rename. The doubled semicolon after the `DischargeInfoAlternatives` line is harmless and stays out of this change too, so the change stays a pure rename.

There are some edge cases for a rename. C# lambda parameters cannot shadow a local in the enclosing scope. So I have to confirm that no local named `row` already exists in the delete method. The same goes for `assessment` in `load` and `submit` in the control. In `load` there is already a `CustomComment` string next to the old `customComment`. Dropping that case-only difference removes a real chance of confusion. Inlining `uid` and `str` changes when nothing is evaluated, because each was used exactly once right after it was assigned.

For testing, the build is the main check that no reference was missed. Beyond that, a test should pin down the existing behaviour of the delete. After deleting a document that has a row in every section table, no row with that `DocumentID` remains in any of them, and rows for other documents are untouched. The QA comment path should still update the matching row's comment, author and timestamp and return true.